Several unrelated UI and scene values in the isotope lesson (card corner multipliers, card padding, the nucleus glow size, the duration-like argument to the isotope and element-change flashes, and similar settings elsewhere) currently borrow shared constants with unclear names such as BeamHalf and TickPool. Changing one of those constants for its own purpose would silently shift card rounding, padding and flash timing as well. Each place should state its own value, with the current look and timing kept exactly as they are. That way the values can be read and tuned one at a time.

Right now this file sets several things to BeamHalf: the pixelsPerUnitMultiplier of the sliced Round card sprite, the size passed to Glow for the "Nucleus Glow" behind _nucG, and the last argument of both ShowFlash calls. The "new isotope" flash fires when the proton count is kept and the mass changes. The "element changed" flash fires when why == 2 and pz != _z. The padding of the "Challenge Card" built with Card also uses TickPool for its left, right and bottom sides, while the top is a literal 14. These are a corner-rounding factor, a glow extent, a flash parameter (probably a duration) and pixel padding. They have nothing in common except a number, so sharing one name links them by accident. The names give no hint of what any of them means at these call sites.

I want to replace each use with its literal value. The neighbouring files give the values: a fixed 3.2 where BeamHalf stood, 16 for TickPool, 0.34 for NR, 0.55 for DotGap, 4.4 for LineHalf and 96 for BondPool. The comment in the other card builder currently says the multiplier comes straight from BeamHalf. I considered adding new, better-named constants instead. But each number here is used in only a few places, and it sits beside other inline literals such as 14f, 8f and the hex colours. A literal keeps the call site readable and matches how the rest of these builders are written. The values must match what the constants currently hold, so I will check their definitions before swapping them. Otherwise the rounding, padding or flash timing will shift.

The same cleanup has to happen in the other builder files. That covers the input panel's scroll padding and badge, tooltip padding, InfoBlock, button padding, the AtomicGradient bottomDark for kind 1 and the comment above it, the generated gradient texture's light term, the rim light intensity, the half-height camera framing for tab 0, and the icon texture size. After that I need to search for any remaining references to BeamHalf, TickPool, NR, DotGap, LineHalf and BondPool. Any that stay must keep their values unless their remaining users are checked too. I cannot assume they can be deleted. Persisted sprites are keyed by name, for example "sprite_icon_" plus the id. The icon size is unchanged, so cached assets should stay valid.

A test should show that nothing visible changes. The card and badge multipliers should read 3.2. The Challenge Card and InfoBlock padding should be 16, 16, 14, 16. Both flashes should receive 3.2 as their third argument. The framing for tab 0 should give hh of 3.2 in comparison mode and 4.4 otherwise. A screenshot comparison of the isotope tab before and after would be the simplest check.